When an existing part number is opened for editing on the part number add/edit page, the scope combo does not preselect the part number's stored scope, and the reticle list follows whichever scope happened to be selected. Editing should show the stored scope and reticle so the saved record is represented correctly.

Today the page's first-load path calls LoadScopes before LoadPartNumberData. LoadScopes binds the combo and selects a scope, but at that point the stored ids from the record are not set yet. The existing comment admits that edit mode then depends on the combo staying disabled with the stored value, which is fragile. After that, _ScopeId is read from the combo and reticles are loaded for it, so a wrong scope also produces a wrong reticle selection.

The fix I prefer is to reorder the calls: run LoadPartNumberData first when Session["TableId1"] is nonzero, then call LoadScopes. The selection logic then sees the stored ids, and I do not need to patch the selection after binding. I should check that LoadScopes, and LoadReticles, which probably runs off the combo's selected value, actually prefer the stored id when it is set. I also need to confirm that LoadPartNumberData does not rely on the scope combo already being bound. The add path, where the id is zero, behaves as before. The empty-scope conversion failure stays as it is. A test should open an existing part number and assert that the stored scope and reticle are the selected ones.